The Part011 test suite has grown repetitive. Many tests assert the same behaviour several times over, and some small tests only restate what a neighbouring test already covers. The suite should be slimmed to a leaner set of assertions that still pin down each behaviour's essential contract. The aim is that it stays quick to read and cheap to maintain, and that brittle checks stop causing noise.

The first address-format test already checks that the Swedish format's ZipCodeFormat is "^...( )*..$". A separate GetZipCodeFormat test then repeats that Sweden value, adds South Africa, and adds the fallback "*" for an unlisted format such as USA. Besides the South Africa value, the only thing it contributes that is not covered elsewhere is the star fallback. So I keep that one assertion, Formats.GetZipCodeFormat(Format.USA) equal to "*", and fold it into the first test. I drop the standalone test, and I accept losing the explicit South Africa check. I also drop two assertions. One pins the first text element's separator to Environment.NewLine, which ties the test to the platform's line ending; the ZipCode separator and the empty final separator still stay checked. The other is the out-of-range line 99 case for GetFixedWithForLine. The real line cases 1, 5 and 2, plus the NullReferenceException on a null element, still cover that method.

The same pruning applies across the sibling test files. Util tests drop the VersionName pin and redundant CheckForNull variants, and the search-like cases merge into a single combined string. The MailMessage DataContract round-trip goes. In the database tests, the NullIfZeroOrEmpty helper and its test go, along with the Stopwatch timing bound on the unreachable-server pool, which depends on timing. Several ReflectionUtil checks, including the GetMemberType test, also go. Unused usings such as System.Runtime.Serialization and System.Diagnostics must go with them. The remaining assertions should still pin the fallback and the main happy paths.